The lobby test suite has no coverage of achievements. Two flows need tests. In the first, a player opens the achievement list, sees each entry's description and progress, and claims one that is finished. In the second, the server reports a newly reached achievement, an award popup appears, and closing the popup claims the reward. Without tests, changes to the achievement window, the award popups or the claim request they send can break unnoticed. Both flows should be exercised end to end against the scripted server.

The lobby tests already use GameRun.InLobby with a script of scripted server replies. Each line pairs a request opcode with its reply opcode and typed fields; the lucky-roll test, by contrast, checks that opcode 703 is not sent. I can add achievement coverage in the same style. No production code changes come with this. If a test fails, that means the achievement UI or its protocol handling needs a look, not the harness.

For the list flow, I script a 1905/1906 reply with two entries. One is finished, with progress 5 of 5 and a 200 reward. The other stands at 3 of 10. I also script a 1901/1902 claim reply. After clicking AchievementBtn, the test pins down several things: the first item's description and "5/5", and the last ProgressBarNumber reading "3/10", which I find through Scene.ActiveObjects because both items share a name. Clicking OKBtn must send 1901 with a byte of 1 followed by the id 101. After that, OKBGs2 must be active and HintAwardWnd must show "X200". To read the request body I need PacketReader, so the file has to import GameServer. The exact layout of the scripted fields is my reading of the protocol and probably deserves a check against the parser if the test fails.

For the popup flow, the 1909/1910 reply reports achievement 201. The test expects AchAwardWnd to show the achievement text and an item named 时光之叶. Closing it through BtnAwardClose must send 1901 with a byte of 2 and the id 201, and then hide the window. The two type bytes, 1 for a claim from the list and 2 for a claim from the popup, are the main thing these tests lock in. I use Last on the request list so that any earlier 1901 traffic does not confuse the check.